When a credit card is added or updated, the card's security code is written to the stored card record along with the other details. It should only be passed to the payment gateway and never kept, so that a stored card always reads back with an empty security code. The tests should show that this holds.

Right now the credit card data handler writes item.SecurityCode into the @security_code parameter. On insert it falls back to an empty string when the code is null. On update it passes the value straight through. So any CVV a caller sets ends up in the card row. The test helper that adds a card never set SecurityCode, so the round-trip test could not catch this. I'll have both the insert and update paths always bind an empty string. Dropping the column or the parameter would touch the SQL and the schema, and the cards are probably still read back through that column, so an empty value is the smaller step.

In the round-trip test, the helper card gets SecurityCode = "123". The existing assertion that compares token, last four, postal code and payment method then also checks that the fetched card's SecurityCode is "". That pins down that the value was supplied but not kept. A short comment will say the code goes to the gateway only.

Alongside this, the updater path that strips an "mth_" prefix gets a test showing the card is found and keeps its unprefixed token.